In the hologram activation code of TormeroUpgrade, the local that holds the UI target picked this frame is named target2, and its hand and picker-plane companions are hand2 and plane2. The numeric suffixes say nothing about what the values mean. The names should describe their role so the touch-versus-ray selection is easier to follow. Behaviour must stay exactly the same.

The hologram activation step chooses one target per frame. The latch in hologramLatch.Step decides whether the nearest touch (best, bestHand, bestLocal) counts. A ray press on rayHand then overrides the touch and clears touched. The result drives the pulse, the click effect, the latch reset, and then either a colour capture through PickerUV or a click with the 0.24 s holoReadyAt delay. The values that carry this decision are called target2, hand2 and plane2. The "2" suffix is unclear and reads as if there were a first target somewhere. I'll rename them to chosen, chosenHand and chosenPlane, because they hold whichever of touch or ray won. Other files in the project are getting similar cleanups at the same time, such as core3, leftA and lgrip.

This is a pure rename. No condition, precedence or constant changes. I need to catch every use: the ray override, the null check, Pulse, the colour branch that assigns capture and captureHand and calls PickerUV, and the click branch. Any use I miss will fail to compile, so compilation is the check. I should also make sure the new names don't shadow an existing field on the partial class. A behavioural test, if one exists, should still show that a ray press beats a touch in the same frame and that a colour drag started by the ray records captureTouch as false.